When the component is finalized rather than explicitly disposed, its dispose path still clears and disposes the instrument definition handler. During finalization that managed handler may already be gone or be null, so this can throw from the finalizer. The handler should only be cleaned up on an explicit dispose, and finalization should never trip over it.

Right now the Dispose(bool disposing) body runs the same handler cleanup no matter what disposing is. It calls instrumentHandler.ClearInstruments(), logs, calls instrumentHandler.Dispose(), logs again, and then sets instrumentDef to null. The existing comment even says the same cleanup runs for both values of disposing. That is the standard mistake. When disposing is false we are on the finalizer thread, and other managed objects may already have been finalized, or the field may never have been assigned. Dereferencing instrumentHandler there can throw a NullReferenceException or touch an object that is already torn down.

The fix is to put the handler cleanup and its two debug logs behind disposing && instrumentHandler != null. I'll also update the comment so it no longer says the cleanup runs for both values. I'm keeping the order inside the block, with ClearInstruments before Dispose, because the comment says the instruments must be cleared while the handler is still live. Setting instrumentDef to null stays outside the guard, so InstrumentDef still reads null after either path. Tests should pin down three things. An explicit Dispose still clears and disposes the handler. Dispose(false) does not touch the handler at all. A null handler with disposing true does not throw.